Two problems break phone call tracking. When a phone's address cannot be pinged at all, the ping throws an exception and the whole phone-count check fails. It should log the error and count that phone as not reachable. Also, a repeated call number can get a prefixed key that another stored entry already uses. Every stored call should end up with its own distinct key.

In the loop over `ipArray`, I call `pingSender.Send` and read `reply_.Status` directly. `Send` can throw instead of returning a failed reply, probably for an address that cannot be resolved or a local network error. That exception escapes the loop, so the count `j` of unreachable phones is never finished. I'll catch the exception around the call, log it through `LogWriter.Log.Error`, and leave `reply_` null. The check then counts a null reply the same as a non-success status. This way one bad address is counted as a failure instead of stopping the check. Catching outside the loop would skip the remaining phones, so the catch goes around each call.

For call numbers, the prefix is the count of stored entries whose number, after any "N-" prefix, matches the new one. That count can land on a key that is already taken. Suppose "13800", "1-13800" and "2-13800" were stored and "1-13800" was later removed. The count is then 2, and I would build "2-13800" a second time. I'll keep the count as the starting point and raise it while any `callNumber` exactly equals the candidate key. The existing examples still hold when there are no gaps. A test should remove a middle entry and check that the next key is new, and check that a ping which throws adds one to the failure count.